The shop tests keep their own copies of spin and click helpers that differ from those in the other slot test classes. Their "spin is over" check only asks whether the event queue has stopped, so a test can move on while the reels are still running or the spin button is still locked or offering a stop. The extra shop's add button is also found anywhere in the scene and clicked even when it is hidden or disabled. The shop tests should share one definition of spinning, finishing a spin and clicking a button with the rest of the suite, so they behave like a real player.

Today the shop tests spin by sending OnClick to UISpinButton.current and then asserting that EventAggregator.current.queueIsRuning turns true within 5 seconds. They treat the spin as finished once queueIsRuning is false again. The slot-parts tests already use a stricter notion, SpinDone: the button is not locked, its icon is back on spinSprite rather than the stop offer, and the queue is not running. The slot tests use a third variant, ClickSpin. Each class having its own helper means "the spin ended" differs between suites, and the shop version is the weakest. The queue alone can go idle while the button has not yet returned to its spin state, so a shop test could carry on too early or judge the machine ready before it is.

I plan to move Spin, SpinDone, Click and Playing into the GameTest base class, next to LobbyShown, and have every suite call those. In the shop tests this means replacing SpinAndLand with Spin and QueueDone with SpinDone. I choose this over keeping SpinAndLand's wait-for-queue-start step. That step only existed so QueueDone would not be true at once, before the queue began. SpinDone probably avoids that race on its own, because the button shows the stop sprite or is locked while the reels run. So just after the click it should be false rather than trivially true. In the promotion test the next wait is for BuyDialog anyway. The interstitial and AdColony tests wait on SpinDone directly after each Spin.

For clicks, the base class gets a Click(UIButton) that asserts the button is activeInHierarchy and isEnabled before sending OnClick, which is what NGUI's camera would require. It also gets a Click(Component, string) that searches the parent's children, inactive ones included, by name. The extra-shop test then scopes its AddButton lookup to the single ExtraSymbolsControl instead of every UIButton in the scene. An AddButton that is hidden or disabled now fails the test rather than being clicked by a route a player could not take. Searching children with inactive ones included is deliberate: a hidden button is found and then rejected by the assertion, rather than producing a confusing "no element" error from Single.

Other files move along with this. The slot-parts tests drop their private copies. The slot tests replace ClickSpin with Spin and let their own Click(string, string) delegate to the shared Click. The base class also clears AppsFlyer.Calls during setup and names its slot-ready condition SlotShown.

What the shop tests should pin down stays the same. The extra shop shows its counts and first prices and buys a wild. A promotion pauses the queue until the shop closes, and the spin then finishes. The first ad spin shows the interstitial without the Seldatra dialog, and the second plays the AdColony zone. Seldatra's dialog pauses the queue and opens the market URL on click. Now each of those endings waits for the button to really be ready to spin again.